The log can merge adverts into the breaks of an hour, but nothing undoes that. Once an hour is filled, the only way to clear it is to delete adverts by hand, which leaves the break structure and the hour's merged flag wrong. I need a way to take the adverts back out of every hour in a UTC range. Each filled break should go back to a single empty break, adverts that have already played should stay, and the hour should no longer count as merged. Optionally, the empty breaks should be removed as well. The caller needs to know how many breaks were reset and how many adverts came out.

The merge region above fills breaks: each empty BreakLog becomes a run of Advert items that share the break's reference time, and the hour gets the HourAdvertsMerged flag. Nothing goes the other way. Callers that want to re-merge after a schedule change, or clear an hour, have no path that keeps the log consistent. I will add the reverse as a new region next to the merge code, taking a params object and a progress item and returning a result, the same way the merge call works.

I normalise the range first. Both ends are floored to the whole hour so the loop can step with AddHours(1) and end cleanly. For progress I compute totalHours as the hour difference, clamped at zero, plus one. That keeps the division safe when first equals last. If the range is reversed the loop does not run at all, and progress just ends at 100. For each hour I read only Advert and BreakLog items, from the hour's start index to its last index, through ReadItems with a filter on ItemType. Other item types are not touched.

I treat a break as the adverts grouped by ReferenceDateTimeUtc, skipping any that have HasPlayed set. Adverts that have already aired are history and must stay. I considered deleting the adverts first and then inserting a break. Instead I swap the first advert of the group for a new BreakLog with PrvReplaceItemWithItems. The break then keeps the slot where the group started, and the replace helper already does the sequence handling. The new break takes status Bad, which is how an empty break is marked. It takes the group's reference time and the ChainType of the last advert, so the chaining after the break stays as it was. The remaining adverts in the group are collected by Reference and deleted with parameterised DELETE commands. For every group I add one to AdvertBreaksReset and add the group size to AdvertsRemovedFromBreaks.

When ForceBreakRemoval is set, I also queue for deletion the BreakLog rows from the hour's read that have status Bad. This uses hourItems, which was read before any replacements, so I need to be clear about exactly which empty breaks it reaches. A test should pin that down. Each hour's work runs in its own ReadUncommitted transaction, like the existing edit paths. If a replace fails I roll back and return the result with Success still false. The flag is cleared with ClearHourEditFlagsAsync inside the same transaction, then I commit and call DatabaseMethods.ResetIsolationLevel. After that, ItemEditedUpdateTimes recomputes the hour's timings. Hours with no adverts or breaks are skipped completely, so their flag is left alone.

Any exception goes to ReportError with the UTC range in the message, and Success stays false. Hours committed before the failure stay committed, because the transaction covers a single hour. I also need to check that the params and result types have the members I use: FirstHourUtc, LastHourUtc, ForceBreakRemoval, Success, and the two counters. If they do not exist yet they have to be added.

Tests should pin these cases. An hour holding one merged break of three unplayed adverts ends with one Bad break at the same reference time and no adverts, and reports one break reset and three adverts removed. Played adverts survive, and the break they belong to is not rebuilt from them. The HourAdvertsMerged flag is gone afterwards. A multi-hour range handles each hour separately. A failed replace leaves that hour exactly as it was.